The Japanese comments in the Mhtdwn button script, and in the matching Mhtup, Mdws and Mups scripts, begin with circled numbers such as ①, ② and ④. These numbers point to steps that do not exist in the code and make the comments confusing. The comments should read as plain descriptions, with consistent spacing after the slashes.

Mhtdwn holds an AudioClip named ta. Its Start gets the AudioSource component. When the guard on Startmen.tks passes, it plays the clip with PlayOneShot. The comments on these steps carry the markers ②, ① and ④, and their spacing is uneven: some have two spaces after the slashes and one has none. The numbering follows no order in the file and there is no step three, so it probably came from an outside tutorial and tells a reader nothing. I'll drop the markers, keep the Japanese wording as it is, and normalise to one space after the slashes.

I could renumber the steps instead, but that creates a sequence I would have to keep up. Removing the numbers is simpler. Mhtup, Mdws and Mups share the same comment pattern and the same markers. I'll change them together so they stay consistent, including Mups' ① on SpText. Only comments change, so behaviour is the same and no new test is needed beyond checking that the scripts still compile.